The scene host cannot drive behaviours that wait on elapsed time, because game time never moves between simulated frames. It also cannot set the private serialized fields that scenes or prefabs normally wire up. Both are needed to exercise the new harness parts.

Right now the frame loop in the host only runs pending Starts and then the running behaviours. Nothing moves Time forward, so Time.time stays put. UnityThreadHelperService compares its due times against Time.time in Update. Anything scheduled through it, such as the menu panel delay the MenusActive part waits out over 30 frames, would therefore never fire. I advance Time by DeltaTime at the top of each iteration, before RunStarts and the Updates, so that every frame sees a new time. An action due after a delay then runs in the first frame whose time reaches it. A test should check that 30 frames carry Time.time far enough for the pending action to run. That is probably 0.5 s, depending on DeltaTime.

Several of the new parts depend on fields that the inspector normally fills in. Those fields are often private and sometimes declared on a base class. Calling GetField on the runtime type alone with the Declared flags probably misses fields declared on a base class. So SetField walks up BaseType until it finds the field. If no type has it, SetField throws an ArgumentException naming the type and the field, so a typo fails loudly instead of silently leaving the object unwired.